In TransformDeltaFx_D the local that holds the child SpriteRenderer is named `alhpa`. That is a misspelling, and it also suggests the variable is an alpha value when it is really a renderer component. Anyone reading the fade logic trips over it. Rename it to something that says what it holds. Behaviour must not change at all.

The effect finds a SpriteRenderer with GetComponentInChildren_C and stores it in `alhpa`. It saves its color as defaultColor. Each frame it lerps the renderer's alpha toward EndAlpha with SetAlpha, and after the loop it puts the color back. The name is wrong twice over: it is misspelled, and it names a channel instead of the component. I want `spriteRenderer`, which matches the type and is clear beside `defaultColor`. A name like `renderer` is less specific and could be confused with other renderer types.

This is a pure rename inside one method, so every use of the variable has to change together: the lookup, the default color read, the per-frame alpha update and the final restore. The lerp expression, the restore of localScale and the cancellation token all stay exactly as they are. There is no new behaviour to test. Checking that the fade and the reset look the same as before is enough. Similar unclear locals in other combat files can get the same treatment while I'm at it.